From the host's command line I can call a public method on a view model only if it takes no parameters. Typing something like "Home.VolumeSliderPair.BottomSlider.Slider.SlideChanged 0.9" fails because SlideChanged wants a value and is not a command, so "is not a command" is reported. I want a typed argument to reach a one-parameter method, converted to its parameter type, so scripted tests can drive sliders and similar handlers the way a view does.

Today Command handles an argument-less path by calling CallMethod, which looks up a public instance method with Type.EmptyTypes and invokes it. With an argument, it skips that step and only tries to resolve the path to an ICommand. So a method with one parameter, such as a slide handler, can never be reached, and the user gets "is not a command".

I will resolve the argument first. It is treated as a path when it resolves, such as "Home.TopCaruselle.Items[4]", and as the raw string otherwise. Then I hand that value to CallMethod. GetMethod with Type.EmptyTypes cannot work once I want one parameter whose type I don't know up front. So I search GetMethods for a public instance method with the matching name, no special name, and a parameter count of 0 when there is no argument or 1 when there is. If the value is already an instance of the parameter type, I pass it as is. Otherwise I convert it with MvxSimpleValue.ConvertTo, so "0.9" becomes a double and "true" a bool. A faulted Task result is still reported as before. If no method matches, the existing ICommand path runs with the same resolved value.

Some edge cases need care. With overloads of the same arity, FirstOrDefault picks whichever comes first, which may be ambiguous. A one-parameter method called without an argument is not matched and falls through. Property getters stay excluded through IsSpecialName. A test should pin down that SlideChanged 0.9 sets both instruments' microphone volume to 229, and that a resolved path argument such as a carousel item reaches the method as the object itself.